AnswerItem, the button for a single quiz answer, is hard to read. Its Start and click methods cast yesImage_ and noImage_ to Component before each call to gameObject, which adds noise. In click, the right-or-wrong flag passed to setAnswer is a local named num, which says nothing about what it holds. Behaviour must stay exactly as it is: same highlighting, same board feedback on a wrong pick, same coroutine. The code just needs to say what it means.

At the moment Start hides yesImage_, noImage_ and fx_. click plays the hit sound and compares answer_.solution with index_. On a match it sets a local int to 1 and shows the yes image. Otherwise it shows the no image and asks the parent AnswerBoard to highlight the right answer through setTrueFx. Either way it then starts setAnswer with that int. The explicit (Component) casts around yesImage_ and noImage_ are probably redundant, because gameObject is reachable directly if those fields are UI components such as Image. I need to check the declared types of those fields first, since dropping the cast only compiles if they derive from Component.

I'll rename the local from num to isRight to match the parameter setAnswer already takes. That keeps the 0/1 meaning visible in one place. I'm keeping it an int rather than switching to a bool, because setAnswer's signature and whatever it does with the value stay as they are, and changing the type would reach beyond this readability pass. The IFix patch guards at the top of each method stay untouched; the patch ids 35349 and 35350 must not shift. The same num-to-meaningful-name cleanup is going through sibling code as well (itemCount in AnswerDailyItem, roll in AnimatorParam). No behaviour changes, so a test only needs to confirm that a correct pick passes 1 and shows the yes image, and a wrong pick passes 0, shows the no image and calls setTrueFx with the solution.